In the cancel-request action of the committee request controller, the result of the CancelRequest call sits in a variable named `toMailingListsponse`. The name is confusing and reads like a typo. It should say plainly that it holds the cancel response, and the same fix is wanted across the other WFAcademic request controllers. Behavior must not change.

Right now the cancel flow builds an ApiMasterRequestsModel with CreateFactoryForCancelRequest and awaits `_apiWFAcademicService.CancelRequest`. It keeps the result in `toMailingListsponse`, reads `.Response` into `toMailingList`, and checks `.IsSucceded` before it builds the CancelRequest email template and sends the mail. The name is unclear. It looks like a mangled mix of `toMailingList` and "response", and it is easy to confuse with `toMailingList`, which is right next to it. I'll rename it to `cancelResponse` because that says what the object is.

This is a pure local rename, so the logic stays the same. The same name appears in the award, sponsor, research profile, publication, extra-curricular activity, community service, scientific activity and capacity-building controllers. I'll rename it in all of them so they stay consistent. I'll leave the scientific activity controller's `?? new List<EmployeeModel>()` fallback as it is. No new tests are needed beyond the build passing. Existing cancel tests, if there are any, should still pass unchanged.